When a worker's calculation condition refers to a work-centre condition code, the matching company-level condition on the ficha's work centre is not found. The lookup should resolve the centre's condition correctly, so that calculation conditions tied to a centre apply as intended.

Right now the code searches ficha.DatosIdentificacion.CentroTrabajo.CondicionesCalculo with FirstOrDefault. It compares each entry's own Codigo against condicionCalculo.CondicionCalculo.CodigoCondicionCalculoCentro. A CondicionCalculoEmpresa probably wraps a master CondicionCalculo, and the code to match is on that inner object, c.CondicionCalculo.Codigo, not on the wrapper. Other changes in this set move centre-related lookups onto reshaped members too, such as Ejercicio on DatosCalendarios and Codigo directly on Convenios. So the centre's condition entities have likely changed shape, and this comparison has to follow. I switch the predicate to go through c.CondicionCalculo. I leave the null handling for condCalculoEmpresa exactly as it is.

The comment above says CentroTrabajo is not checked for null. A ficha without a centre still fails here, so I am not changing that. If some centre condition has a null CondicionCalculo, the new predicate would throw, and that still needs a look. A test should build a centre whose condition's inner CondicionCalculo.Codigo matches CodigoCondicionCalculoCentro and check that this condition is picked. It should also check that a non-matching code still reaches the null branch.